The tron-style bolt weapon script is hard to read. Several methods declare locals called `gameObject` that hide the component's own `gameObject`, so other lines have to write `base.gameObject` to reach the owning object. Other locals carry vague names like `component`, `componentInChildren`, `vector` and `value`, which say nothing about what they hold. I'd like every local named for what it is and the component's own object reached in the normal way, so the bullet, glow, impact-particle and collision-mask logic reads clearly. Gameplay must stay exactly the same.

Several methods of TronShoot name their locals poorly. The start-of-game warm-up branch, `modifyBullet` and `OnUnitHit` each declare a local `GameObject gameObject`, which hides the inherited `gameObject` property. In `modifyBullet` the sprite animation call has to go through `base.gameObject`. C# reserves a local's name for its whole block, so a bare `gameObject` there would clash with the local declared further down. The `Start` upgrade code also uses `base.gameObject` for the shield, health and `ResetEntity` calls, though no local hides anything there, probably just habit. The rest of the names are generic: `componentInChildren` for the bullet's trail particle system, `vector` for the sprite bounds, `component` for an impact particle system, a sparks system and a `CollisionControl2D`, and `value` for layer masks.

I want every local named for its role and the shadowing gone, so that `gameObject` always means the component's own object. Then `base.` is no longer needed. The warm-up instance becomes `particle`. In `modifyBullet` the glow child becomes `glow`, the trail system `particleSys`, and the bounds `spriteSize`. In `OnUnitHit` the spawned impact becomes `impactInstance` and its system `ps`. The sparks system in `ModifyImpact` becomes `sparks`, the collision control in `OnBulletBounce` becomes `cc` to match the `cc` already used in `modifyBullet`, and both layer masks become `mask`.

I could leave the shadowing locals and keep writing `base.gameObject`. That leaves a trap, because anyone adding code in those methods has to remember which `gameObject` they get. I'll rename every local rather than only the shadowing ones. The vague names are the other half of the readability problem, and a partial rename would leave the file inconsistent.

Scope is the main thing to check. The warm-up local becomes `particle`, and `ModifyImpact` already takes a parameter named `particle`. They are in different methods, so nothing collides. The lambda passed to `LeanTween.delayedCall` declares its own `mask` and captures `cc`, and no outer local in `modifyBullet` is called `mask`, so the rename is fine there. `OnBulletBounce` is a separate method, so its `cc` does not clash with the captured one. For the bare `gameObject` to resolve to the inherited property, TronShoot and ShootBase must not declare their own member called `gameObject`. That still needs a look, though nothing here suggests one exists. `spriteSize` is assigned but never read in this method. I'll keep the assignment as it is, because this is a rename and not a behaviour cleanup.

Nothing else should need editing. These are all method locals, and no other code file changes. The comments describe upgrades, timings and masks rather than local names, so they stay accurate. The numbers they mention, such as the 0.08 s delay, the 6 extra damage per bounce and the bounce HP cost, must come through unchanged.

This is a behaviour-preserving rename, so the first test is that the project compiles with no new shadowing or ambiguity warnings. Then a play check should confirm the behaviour is unchanged. The bolt should still spawn red with its glow and play the shoot animation. It should collide only with obstacles once the 0.08 s delay passes, and only add players and cover to its mask after a bounce. Impact particles should still spawn under "GameStage" with red sparks and destroy themselves. The upgrade values for shield, health, damage and range should still apply. If automated tests exist for `OnBulletBounce`, they should assert the resulting `CollisionMask`, the damage added with upgrade 2, and the HP decrement.